In DialogManager.Initialize, the local that holds the dialog shadow's panel RectTransform is named offsetHorizotal. The name is misspelled and says nothing about what the variable holds. That makes the setup code misleading to read. It should have a name that says it is the shadow panel. Behaviour must not change.

Initialize finds the "DialogShadow" object and takes the RectTransform of its "Panel" child. It centres that panel at half the screen width and height, sizes it to the full screen in pixels, and then deactivates the shadow. The variable doing this is called offsetHorizotal. The name is misspelled and suggests a horizontal offset, which is unrelated to what it holds. I'll rename it to shadowPanel, which matches the existing comment about the shadow covering the display. This is part of a wider pass cleaning up misleading local and field names across the dialog classes, such as nativeConnect and horizonalCount in Welcome.

The rename stays inside one method, so the only references to update are the position and sizeDelta assignments. The FindChild lookup, the integer division in Screen.width / 2, and the SetActive(false) call all stay as they are. Because this is purely cosmetic, there is no new behaviour to test. Compiling and seeing the shadow still cover the screen behind a dialog is enough.